The funnel tracking in this UI code is out of step with the current tutorial and event-tracking API. It reads the tutorial's completion flag, its values, and fires events by names those types no longer expose. It needs to compile against them again, so funnel events for each tutorial stage keep firing after the intro is done.

The block currently gates funnel tracking on tm.Completed. Inside it, it reads TutorialValues through tmT.Values and calls Track() on each matching condition's trackEvents. The rest of the block reads the IntroTutorial value and walks the conditions, firing every one whose range holds the stage, from largerEqual inclusive up to lowerThan exclusive. The TutorialManager and the events type now expose these as IsIntroCompleted(), pTutorialValues and Trigger(). I'm only renaming the access points and keeping the logic as it is. The comment says every matching condition fires, not just the first, and the loop has no break, so that stays.

I should check that IsIntroCompleted() means what Completed meant here. The gate should still be "intro finished" and not "all tutorials finished". If the meaning differs, events would start or stop firing at a different point. I also need to check that Trigger() tracks the same way Track() did. Any other callers of the old members probably need the same update. A test should pin down that nothing fires before the intro is complete. After it completes, every condition whose range contains the stage should fire once, including the bounds at largerEqual and just below lowerThan.